When registration fails with an exception during the save step, the user is still redirected to the home page as if everything worked, and the error text is swallowed into a local variable. Failed registrations should keep the user on the registration form. The form should show the error message and keep what they entered, so they can see what went wrong and retry.

Right now the registration POST action catches the exception and copies its message into `picc`, but nothing reads that value afterwards. Execution then falls through to setting `ViewBag.ratingdrop`, storing the model in `TempData["register_data"]`, and returning `RedirectToAction("Index", "Home")` no matter what happened. The failure is invisible. I'll record the message with `ModelState.AddModelError("", picc)` so it shows up in the validation summary. After that, when `ModelState.IsValid` is false, I return the view with the model instead of redirecting.

Returning the view means the view needs everything the GET action probably populates. That looks like `ViewBag.DocUploadFileSize` from the `MAX_FILE_UPLOAD_SIZE` parameter, the SKILL01/05/06/07/08 minimum dates keyed on `model.id_sop_type`, and `ViewBag.sop_type`. I should check the GET action to confirm the list is complete. The rating dropdown is already set before the check. Checking `ModelState.IsValid` rather than a flag on `picc` also catches any earlier binding or validation errors, so an invalid model no longer redirects either.

A test should force the save to throw. It should then assert that the view result carries the model and the error, not a redirect, and that a successful save still goes to Home/Index.